When the grid's DataSource is swapped for another table while the summary footer is on screen, the footer goes on showing the old data's summary values (e.g. the old sum). The footer should be rebuilt to show the summaries computed from the newly bound rows.

SummaryTextsChanged decides whether the footer's value area needs new child elements. Today it only compares each SummaryValueUIElement's displayed TextUIElement text with its SummaryValue.SummaryText. After a rebind, those value elements still hold the summary values of the old rows, and their text still matches those stale values. So the check reports no change, and the old totals stay on screen. I am making the check also return true when a value's ParentRows is not the RowsCollection of the footer that owns the area, which I reach as the parent SummaryFooterUIElement's Rows. That catches values that belong to rows the footer no longer shows, without comparing numbers. Casting area.Parent assumes the area always sits directly under a SummaryFooterUIElement. That probably holds, but it needs a look.

The rebind path also ends with grid.Invalidate() after BumpGrandVerifyVersion(), and Invalidate() repaints without re-verifying elements. I am switching it to DirtyGridElement(true) so the footer's child elements actually get verified. A test should bind a copy of the table with one Price changed, reassign DataSource, draw the grid, and assert that the footer text is the new sum.